Several view builders create their data assets the same way: instantiate the ScriptableObject, allocate its Data array, then fill each element. In the gallery builder this is interleaved with the character-model loop. The builders should share one construction path so the setup is consistent and less error-prone.

Right now gallery() creates the GalleryAsset with ScriptableObject.CreateInstance, sizes Data from Entries.GetLength(0), and then fills each GalleryData inside the same loop that builds the character models. That mixes two unrelated jobs in one loop. The shop, result, help and battle builders repeat the same create-allocate-fill steps with their own assets. I'm moving all of them onto a shared generic View.asset helper. It takes the element count and a per-index callback that sets fields on a fresh data element. In the gallery, the callback sets Name from Entries[i, 0] and Message from Entries[i, 1]. The loop is then left to build mgr.Characters only.

The helper probably has to construct each data element itself before running the callback. It also needs a generic constraint that exposes Data on the asset type, so each asset class may need a small change; I still need to look at that. I'm keeping the count as Entries.GetLength(0), the same value that sizes mgr.Characters, so the two arrays stay parallel. A test should check that the gallery asset ends up with one entry per Entries row, with the names and messages in order.